The restart helper in Infrastructure.Common.Helpers uses cryptic abbreviated names. The stored command-line service is `_cl`, the `Init` parameter is `cl`, and the process start info built for a restart is `proc`. Anyone reading the restart or upgrade path has to stop and work out what these stand for. `proc` is actively misleading, because it holds start settings, not a process. I want these names spelled out so the code reads clearly. Restart behaviour, argument parsing and the rebuilt command line must stay exactly as they are.

Right now the helper keeps its `ICommandLineService` in a static field called `_cl`. `Init(ICommandLineService cl)` assigns it. `Init` then calls `TryConsume` on the parameter to fill `Reason`, `UserName` and `Password`. Later the field is read in two places. The upgrade branch consumes `-installerpath` from it. The argument-building code, after a null check, folds its `Values` into the result string. In the restart method, a `ProcessStartInfo` named `proc` is built from `PrepareArgs(reason)` and started from an `Application.Current.Exit` handler. `proc` reads like a `Process` instance, which it isn't.

This is a naming problem, not a behaviour problem. I'll rename the field to `_commandLine`, the parameter to `commandLine`, and the local to `startInfo`. I'm keeping the parameter and field as separate names rather than collapsing them, and I'm keeping the `_` prefix on the static field, because that matches the existing convention (`_isStarted`). Every use needs updating together. That means the three `TryConsume` calls in `Init`, the `-installerpath` lookup, the null check, and the `Aggregate` over `Values`. It also means the closure that captures the start info in the `Exit` handler. A leftover `_cl` would simply fail to compile. Because `startInfo` is renamed in both its declaration and the lambda, the capture stays correct.

`Init`'s signature keeps its type and position. Callers passing the argument positionally are unaffected, but any call site using the named argument `cl:` would break, so I still need to search for that. Behaviour is unchanged, so no new tests are strictly needed. A test that restarts with extra command-line values and checks the generated argument string would confirm that nothing shifted.